The test base class wires the audio controller by hand. It sets source_sfx and source_cutscene to two AudioSources, and it puts both on the same globals object. Then Sfx finds "the" AudioSource with GetComponent. That only works because of where the sources happen to sit, and it doesn't scale. Hub tests are coming for hero select and map select. Those behaviours have many UI, sound and animation fields, so wiring every one by hand in each test isn't practical. Tests need a quick way to fill those fields the way a scene does, each on its own object, and to read text and sources back from a behaviour.

MakeGlobals currently adds two AudioSources to the globals object and writes them into source_sfx and source_cutscene with Engine.Set. Sfx then calls GetComponent<AudioSource> on the AudioController. With two sources on one object, which one comes back depends on the lookup order, not on which field the code uses. In a real scene each of these usually sits on its own child object. There's also no Cutscene accessor at all, so tests can't check the second source.

The hub menus have a lot of such fields. script_hub_heroSelect has images, TextMeshProUGUI labels and a slider, and script_mapSelect has more besides. I could keep calling Engine.Set once per field, but these tests would drown in setup. Instead I'll write a generic Wire<T> that reflects over instance fields, public and non-public. For each field that is still null and whose type derives from UnityEngine.Behaviour and lives in that engine assembly, it creates a child GameObject named after the field, adds the component through a closed generic AddComponent, and assigns it. Checking the assembly means game scripts such as script_mapSelect_arrowHighlight are left alone. Those still need to be made and wired explicitly, since they carry their own state. Skipping non-null fields means anything a test already set stays as it is.

Reads also go through reflection. Get<T>(target, field) reads a field, and Text(target, field) returns a label's text. Sfx and Cutscene then read the controller's own fields, so each test checks the exact source the code plays through. AudioController goes through Wire in MakeGlobals in place of the manual sets. Tests should show that the heroSelect labels update after NextHero and PreviousHero, and that the map select labels update when the menu opens.